The crew risk assessment navigation contract does not expose four screens that the TORVALIX feature needs to reach. These are the wizard for creating a TORVALIX, the approve/reject view of job details, the reopen/cancel view of TORVALIX job details, and the unassigned-crew details view. Today callers cannot open these views through the shared navigation interface, so the feature either cannot reach them or has to go around the navigation layer. Each of these views should be openable through the interface in the same way as the existing TORVALIX dialogs, taking a navigation context and the TORVALIX navigation parameter.

ICrewRiskAssessmentNavigation is a flat list of "open this view" methods. Most of them take an INavigationContext and a TorvalixNavigationParameter. Examples are NavigateMapRiskAssessmentView and NavigateToAddEditTORVALIXAdditionalHazardsDialogView. NavigateToTORVALIXStartView is the exception: it takes only an optional parameter. The implementing class forwards each method to Navigate with nameof(method) as the key, so the method name itself is the routing identifier. The create-wizard, approve/reject, reopen/cancel and unassigned-crew views have no entry here, and that is why nothing can open them through this contract.

I am adding four members that follow the context-plus-parameter shape: NavigateCreateTORVALIXWizardView, NavigateToApproveRejectJobDetailsView, NavigateToReopenCancelTorvalixJobDetailsView and NavigateToUnassignedCrewDetailsView. I could have copied the parameter-only form of the start view, or used a loose object value as some common navigation methods do. I am not doing either. These screens open from an existing TORVALIX context and need the typed parameter, in the same way as the existing detail dialogs. I am keeping the members in alphabetical order, which matches how the rest of the file is laid out. The doc comments follow the same boilerplate. The names are unusual: "NavigateCreate..." has no "To", and the casing of TORVALIX/Torvalix differs between members. That matters, because nameof is the key, so each name has to match the registration on the receiving side exactly.

The implementing class needs a matching forwarding method for each new member. Some module also probably has to register a handler or view under each of these name keys. That still needs a look, because otherwise calling the method does nothing or fails at runtime. Any other implementers or mocks of the interface also have to gain these members or they will not compile. A test should check that each new method calls Navigate with its own method name, the context and the parameter it was given, and that a registered view is found for each key.